In the DSP filter priming code, the local variable called `zeros` is misleading. The buffer it sizes is filled with `data[0]`, not with zeros. Readers may think the filter is primed with silence. The name should say what the value really is, a count of priming samples.

Both priming paths build a buffer whose length comes from `(int)SamplingRate` times a duration. The first path uses `DCPrimingLength` and the second a fixed 20. Each path then fills every slot with `data[0]`, so the high-pass starts out settled on the first sample's DC level. The count is stored in a local named `zeros`, which suggests zero-padding and contradicts what the loop does. Someone debugging how the filter settles could easily read the wrong intent from it. I'll rename it to `primingCount` in both places, since it sizes the `priming` array and bounds the fill loop.

This is a pure rename. The length, the truncate-then-multiply order and the fill value stay the same, and so does the mismatch between the 20-second path and the `DCPrimingLength` path. I'm keeping that mismatch out of this change on purpose. The locals are scoped to their blocks, so nothing else needs updating. Existing output-equality tests, if there are any, should still pass unchanged.